The Oracle provider still declares its types under the old `Data.Oracle` namespace, while the entity services and the rest of the product already use `JalroNia.Oracle`. Anyone registering or referencing `OracleFactory` has to use a name that no longer matches the product. All provider types, starting with the factory, should live in `JalroNia.Oracle`. The factory should also use the project's current shared helpers, so the provider builds against them and behaves as before.

Today `OracleFactory` sits in `Data.Oracle`, and its doc comment refers to `Data.Oracle.OracleFactory`. Its service provider property loads "JalroNia.Oracle.Entity.OracleProviderServices" on first request through `SecurityInterop.LoadSharedInstance`. It caches the result in `serviceProvider_`. The two character-counting loops throw `OracleExceptionFactory.Net8ProtocolError()` whenever they see a tag other than 0, 1 or 2. The rest of the provider is being moved to `JalroNia.Oracle` and `JalroNia.Oracle.Wire`. In that move, `OracleConnection` now sets `AssemblyName` and `PublicKeyToken` on `Database.Common.SecurityServiceLoader` instead of on `SecurityInterop`. This file has to follow, or it no longer resolves the helpers it calls. That means the namespace and the cref change, the loader call goes through `SecurityServiceLoader.LoadInstance` with the same three arguments, and the protocol errors come from `OEM.WireProtocolError()`.

I keep the arguments and the tag handling exactly as they are, so that loading and parsing behave the same. I don't add type-forwarding aliases under the old namespace. The whole assembly moves together, and a partial alias would only hide missed references. The remaining files still need a look for leftover `Data.Oracle` usings or crefs. Registration config that names the factory type probably needs the new namespace too.

Tests should check three things:
- `JalroNia.Oracle.OracleFactory.Instance` resolves through provider registration.
- The service provider property still returns the provider services object.
- A stream with a tag outside 0, 1 or 2 still raises the wire protocol error.